The UI code no longer builds. Several calls to the pixel text and hint drawing helpers pass named arguments that those helpers do not accept. The calls need to match the helpers' real parameters so the project compiles and the chat panel's waiting note and hint bar draw as before.

In this panel, the "waiting for {0}" note is drawn right-aligned with PixelText.Draw using a max: argument of size.x - 16. The hint bar goes through NetArt.Hints with readOnly: true. Neither name appears to be a parameter of those methods, so the compiler rejects both calls. The same kind of mismatch shows up elsewhere, with width:, outline: and background: on PixelText.Draw. It is probably a single drift between callers and signatures. For the note I will pass the width limit as wrap:. For the hints I will pass dark: true, which I take to be the flag meant here.

I am fixing the callers and leaving the helpers as they are, because other callers probably already depend on the current names. I still need to check that wrap: with right alignment keeps the note inside size.x - 16 and does not spill onto a second line over the input box. I also need to check that dark: gives the look readOnly was meant to give. A test should confirm that the note stays right-aligned within that width and that the hint bar renders in the dark style.